When the source table has no rows, loading the rating/registration data crashes while reading the currency flags. An empty table should leave the currency at its RUR default and let loading continue, so the user still gets the usual message instead of an exception.

Right now the method sets _Anketa.RatingReg.CurrencyID to "RUR" and then reads _dt.Rows[0]["insurusd"] and _dt.Rows[0]["insureuro"] with no check that a row exists. An empty _dt makes Rows[0] throw before the code reaches the _Message check and MessageBox.Show, so nothing useful reaches the user. I will wrap the two flag reads in a guard on _dt.Rows.Count > 0. The order stays the same: USD is checked first, and only the exact text "1" counts as set. With no row, the default "RUR" stands.

I am not adding a try/catch. A catch would also swallow real column or data errors, and the guard fixes the empty case by itself. Other reads of _dt.Rows[0] earlier in this method probably fail the same way on an empty table and still need a look. A test should cover an empty table (CurrencyID stays RUR, no exception), USD and EUR both "1" (result USD), and EUR alone (result EUR).